In OrderQueue's per-order expiry loop, the local called `waited` reads like a raw wait time in seconds. It is really the fraction of `orderTimeLimit` that has passed. Rename it so the thresholds it is compared against read plainly as fractions, with no change in behaviour.

The loop over a copy of `m_pendingOrders` computes `(m_elapsed - order.arrivalTime) / orderTimeLimit`. That value is 1 when an order has waited exactly its limit. At 1 or more, the order is removed and counted in `m_expiredOrders`. Below 1, the status is set by a chain of thresholds: 0.8 for AboutToExpire, 0.6 for Critical, 0.3 for Delayed, otherwise Normal. With the name `waited`, a reader could take 0.8 or 0.3 to be seconds. That makes the tiers easy to misread or mis-tune. Calling it `waitedFraction` says it is a normalised value.

This is purely a rename of a local inside one method, so nothing outside the loop needs to change. The comparisons and their order stay exactly as they are, including that 1f itself counts as expired. A test should pin the status at each boundary: 0.3, 0.6, 0.8 and 1.0 of `orderTimeLimit`. It should also check that expiry still removes the order.